Flashing a receiver with a download agent whose length is odd does not work correctly. The last byte of the agent is never sent, and the agent size announced to the receiver, counted in 16-bit words, leaves that byte out. Separately, when a stray byte arrives ahead of an expected reply, the updater can fail on a reply that is still arriving, or leave leftover bytes in the buffer that break the next step. Odd-sized agents should be sent whole, and replies preceded by noise should be accepted cleanly, so the update goes through to the end.

The download agent goes out in parts built by SendDAPart. Each pass of its loop takes two bytes and swaps them, so a part holds up to 10 bytes. The loop runs only while download_agent_part_offset is below download_agent.Count - 1. With an odd count it therefore stops one byte early. The else branch, which already handles a lone final byte as the low byte of a word, can never be reached. The size handshake matches this: send_da_size_num_word and send_da_size_num_word_2 send download_agent.Count / 2, so 1001 bytes is announced as 500 words. The matching read_response states expect that same value back. So the agent is truncated consistently on both sides, and the receiver runs an agent with its last byte missing.

I fix the data first. The loop condition becomes download_agent_part_offset < download_agent.Count, so the final odd byte falls into the existing else branch. The word count becomes (download_agent.Count + 1) / 2, which gives 501 for 1001 bytes. I change this in all four places, both write states and both read-back states. If I changed only one of each pair, ReadThisOrThrow would reject the echo. For an even count, (n + 1) / 2 equals n / 2, so even agents behave exactly as before. An empty agent still sends nothing. The progress step count already rounds the part count up using the byte count over DownloadAgentPartSize. Once the odd byte is actually sent, that count matches the parts SendDAPart produces, so I only correct the comment there.

The second problem is in ReadThisOrThrow. It looks for data[0] in in_buffer with IndexOf, so a reply can start after some stray bytes. Two things go wrong in that case. First, if the stray bytes are in the buffer but the rest of the reply has not arrived, the comparison probably comes up short. readed_count then differs from data.Length and the method throws, even though the reply is only late. Second, on success it calls RemoveRange(0, readed_count). That removes bytes from the start of the buffer rather than through the end of the match, so the tail of the reply stays behind and corrupts the next read.

I add an early return when first >= 0 and first + data.Length > in_buffer.Count. The state stays unchanged and the next pass tries again once more bytes are in. The removal becomes RemoveRange(0, first + readed_count), so the stray prefix and the reply are dropped together. I considered discarding everything before first before comparing. Removing through the match in one call is simpler and leaves the existing matching code alone. One edge case remains: a stray byte equal to data[0] that is followed by a real reply may still be matched at the wrong spot. That case is not addressed here.

The other changes in this group are related but separate. One is a message-checksum length fix that uses len instead of the raw buffer length. The other clears is_binary_mode before the command is written when switching back to NMEA. Neither touches this file.

For tests, the existing end-to-end flash test should use a 65-byte download agent instead of 64. That drives the odd path through the size handshake and the last part. The test should still assert that the flashed image equals the input, so a truncated agent or a mismatched word count makes it fail. A test that stops an update partway through and checks the "interrupted" message also guards that the progress and stop flow still behaves.